When a pipe is split to insert a new structure, the code then sets properties on that structure, such as its reference alignment. It only has read access to the structure when it does this, so those updates can fail. The structure's properties need to be set reliably.

After BreakPipe splits the pipe at placementLocation and inserts newStructureId, the code gets the Structure with OpenMode.ForRead. It then assigns RefAlignmentId when alignmentId is not Null, and probably sets other properties below that. The comment says it relies on the API property setters to upgrade to write access themselves. That assumption is the weak point. Setting a property on a read-opened DBObject normally throws a not-open-for-write error, and it should not be left to each setter to handle that.

The direct fix is to open the structure with OpenMode.ForWrite and update the comment to match. I am not adding an explicit UpgradeOpen before each assignment, because every use in this block modifies the object. Opening for write once is simpler and covers later setters too. Write access needs a transaction open for writing, and that probably already exists because BreakPipe writes to the network. I should still check that. A test should split a pipe with and without an alignment and confirm that RefAlignmentId and the other properties set in this block are applied without an exception.